The command frame builder and the response parser spell the start-of-frame and end-of-frame bytes as bare hex numbers, 0x02 and 0x0A. This makes the framing rules hard to read, and the two places can drift apart. Both should refer to the same named framing markers, with no change to what goes on the wire.

Right now the frame builder writes 0x02 into frame[0] as the start byte. The parser checks whether a reply starts with 0x06 or 0x02 and ends with 0x0A. The nearby comment already talks about END as a frame element, so I plan to use the START and END constants instead of these literals. I still need to check that START is defined as 0x02 and END as 0x0A in this class or its base. If either value is different, swapping them in would quietly change framing, so that check comes first.

I am leaving the 0x06 marker of the 7-byte status reply as it is. It is a different marker, not the start of a data frame, and folding it into START would be wrong. The behaviour should stay the same: a well-formed data reply still goes to DeserializeMessage, and a 7-byte status reply still goes to VerifyStatus and DeserializeError. A test should pin down both paths. It should also check that the first byte of a built frame is still 0x02.